Saved options do not behave as a real snapshot. Every GlobalObjectsState currently shares one set of static fields, so binary serialization writes none of the option values. Once any new state is built, an older one also takes on the new settings. Each saved snapshot should keep and restore exactly the options it captured, and a test should guard this.

Today GlobalObjectsState declares its option fields, such as StateDecay, MusicVolume and the control strings, as static. Its own summary comment says that all instances share one snapshot. Binary serialization only writes instance fields, so a saved state holds nothing. Calling CreateState on any new instance also overwrites what every earlier instance would report. The correct fix is to make the fields instance fields and update the comments to match. Keeping statics and copying them by hand around the serializer would not work, because it still cannot give two states different values.

The change itself is to the storage test that already checks a reload brings back StateDecay minus one. Next to it I want a scenario that would fail under shared statics. It serializes a state, changes GlobalObjects.StateDecay, serializes a second fresh state, then deserializes the first and calls LoadOptionState. StateDecay should come back as the saved value, not the later one. The test then resets StateDecay so other tests are not affected. It needs System.IO for MemoryStream and the Engine namespace for HelperFunctions.